The named-pipe server has two problems. If it is shut down before any client connects, its wait thread stays blocked waiting for a connection, so closing hangs or leaves the thread behind. Its synchronous Read also comes back empty, because received lines are passed to subscribers but never collected for the caller. Closing should end promptly whether or not a client ever connected, and Read should return what the peer actually sent.

Right now `_waitThread` calls `_pipeServer.WaitForConnection()` with no way out. When no client ever arrives, a shutdown has nothing to unblock it. My plan is to dispose the pipe from the closing side, which makes the blocked call throw. I catch that only when `_isQuit` is set, so a genuine failure during normal running still propagates, and the thread then returns quietly. A new `DisposeReadThread` helper first disposes `_sw`, which flushes and closes the pipe along with it. It then disposes `_pipeServer` and joins both `_waitThread` and `revThread` for up to 1000 ms each. It skips any thread that is null or is the current thread, so it never joins itself. I use a bounded join rather than an abort or a cancellation token, since the blocking calls here don't take one. The close path still has to set `_isQuit` before calling the helper, and I need to check that it does.

For Read, the receive loop builds `rec` and raises `_messageReceived`, but it never appends to `_result`. I add `rec` to `_result` there, matching the client side. Tests should cover a server with no client closing cleanly, and ping/pong reads in both directions.